The character attribute set has been reworked, and the old physical attribute Strength is being retired. Mining stairs up still names Strength, both as the attribute the job uses and as the one it trains. Gnomes doing this job should use and train the physical attribute that replaces it.

Today the MineStairsUp constructor sets mAttributeUsed to Strength. On completion, after the stairs and the matching down stairs are spawned, the job calls character.IncreaseAttribute with Strength and an amount of GameDefs.JOB_ATTRIBUTE_INCREASE * mDifficulty. Once the attribute enum drops Strength, both references are wrong. I am moving both to Fitness so that the attribute the job relies on and the attribute it trains stay the same.

I could keep Strength around as an alias. That would split training across two names that mean the same thing, so I am replacing it outright. The amount and the IncreaseSkills call stay as they are. Other jobs need the same treatment: mining, mining ramps up, felling trees, building and removing floors, digging stairs and ramps down, and disassembling automatons. Their other old names also change, with Dexterity and Agility becoming Nimbleness, Intelligence becoming Curiosity and Wisdom becoming Focus. Save data and UI text that store the old names still need a look.

A test should check two things. A new MineStairsUp should report Fitness as its attribute. Completing it with a worker should raise Fitness by JOB_ATTRIBUTE_INCREASE * mDifficulty.